The error-logging code in the global error handler keeps the log folder path in a variable named `lgfd`, which tells a reader nothing. Give it a descriptive name so the code is easier to read and maintain. Logging behaviour must not change.

The error handler builds `strerr` from the request path and the last server exception. It keeps the folder path "C:\\\\TemplateLog" in a variable called `lgfd`, creates that directory if it is missing, and builds a daily file name such as Log20240131.log from the local date. Nothing is broken. The cryptic name just makes the directory check and the file-path concatenation harder to follow. I'm renaming it to `logFolder` at the declaration, the `Directory.Exists` and `CreateDirectory` calls, and the `logFile` concatenation. That is every use in this method.

I'm deliberately keeping the literal, including its doubled backslashes, the `"\\Log"` prefix, the date format and the append/FileShare.Read behaviour, so the target path stays exactly as it is. Pulling the path out into configuration or a constant would be a behaviour or structure change beyond a readability cleanup. The similar renames elsewhere (`_dtSortReselt` to `_dtSortResult`, `s`/`chi` to `i`/`codeName`) are the same kind of work. I still need to grep the file for any other `lgfd` reference. A test, if any, only needs to confirm that an unhandled error still writes to the same dated file path.